Deleting a contract leaves stale references to it behind. A saved search that listed the contract still carries a result row for it, and the contract's update-detail records remain. These orphans either make the delete fail or let saved searches and update history point at a contract that no longer exists. Deleting a contract should remove every row that refers to it.

The contract delete path already clears the contract's owned collections (todos, activities, docs) before it removes the contract and saves. Saved-search result rows and update-detail rows refer to the contract by ID, though, and nothing in that path touches them. So they survive the delete, or probably block it if the database enforces the foreign key. I'll query both tables with the contract ID and remove matching rows next to the existing RemoveRange calls. Going through navigation collections, as the other cleanups do, would depend on those collections being loaded and would probably need more mapping. Everything happens before the single SaveChanges, so it commits together.

For the test, I'll extend the existing link/delete test. Before deleting, it saves a SaveSearch whose results include the first contract. After the delete, a fresh context must find neither a SearchResultsContract nor a ContractUpdateDetail with that ID, and the link assertion still holds.